There is no clean way to clear the selected tenant today. Code that needs to drop the tenant, for example on logout or when no tenant is available, cannot pass "none" to the tenant selection. The MasterDataChanged doc comment also lists the wrong kinds of master data. It should name vehicles, networks, cards and prices.

AppState.SelectTenant currently takes a non-nullable TenantAccess, assigns it to Tenant and resets VehicleId to null, because the old vehicle id belongs to the old tenant. Callers that want "no tenant" would have to set Tenant some other way or suppress nullability warnings, and then they skip the vehicle reset and whatever else SelectTenant does after that. Making the parameter TenantAccess? lets every path go through the one method, so clearing also resets VehicleId. I prefer this to a separate clear method because the existing body already works for null: it only assigns and resets. Tenant itself probably needs to be nullable already, which I should confirm.

Any code after the lines I know of that dereferences the tenant needs a check. So do subscribers that assume Tenant is set. A test should call SelectTenant(null) and assert that Tenant and VehicleId are both null. I'm also correcting the MasterDataChanged comment to list vehicles, networks, cards and prices.